When a caller passes an incompatible-reasons helper to the setter on this parent helper, the parent takes that exact instance and rebinds it to the parent's updates map. Afterwards the caller's own helper stops recording into its own map. Its prefix is also left unchanged. The caller's helper should keep its own map. The parent should record nested changes under its own prefix.

At present setIncompatibleReasonsHelper copies value.getDataObject() into vlsi.IncompatibleReasons and records it in updates under prefix + "incompatibleReasons". It then stores the passed value as wrappedIncompatibleReasons and calls setUpdates(updates) on it. That call changes the caller's object: its updates map is swapped for the parent's. Its prefix is not touched by the setter, so later edits through it probably land in the parent map under keys that don't carry the nested path. A null value already throws on getDataObject() before anything changes, and that stays as it is.

My fix is to build a fresh VirtualMachineIncompatibleReasonsHelper over vlsi.IncompatibleReasons, with prefix + "incompatibleReasons." and the parent's updates, and cache that instead. Copying the data object wouldn't fit, because the passed helper's edits should still reach the same object recorded here. The same setter pattern, and other nested setters such as folder data, appear in sibling classes, so they need the same treatment. The doc comment needs updating too.

A test should pin down three things:
- After the call, the passed helper still writes to its own map.
- Edits through the cached helper land in the parent map under the nested prefix.
- A null value still leaves everything unchanged.